In the arm IK pole twist, the vectors named `fwd` and `up` do not say what they hold. They are the elbow's and the pole's directions projected across the shoulder–target line. Rename them so the code matches its comment and reads clearly, without changing behaviour.

The twist step normalizes the shoulder-to-target direction `t`. It then projects the forearm's position (the elbow) and the pole, each taken relative to the shoulder `a`, onto the plane perpendicular to `t`. If both projections are longer than the tiny squared threshold, it pre-multiplies `upper.rotation` by the FromToRotation from the elbow projection to the pole projection. The comment above already says this. The names `fwd` and `up` suggest a LookRotation-style forward/up pair, though, which they are not. A reader could mistake them for basis axes, or swap the arguments of FromToRotation.

I rename them to `elbowDir` and `poleDir` and keep everything else as it is: the same projections, the same 1e-8 guard on both, and the same argument order. The variables are local to this block, so nothing else needs editing. Behaviour must stay identical. Any existing IK test that checks the elbow bends toward the pole should pass unchanged. The degenerate cases, where the elbow or pole lies on the shoulder–target line, still skip the twist.